The main menu's Options screen has no volume controls. The music and sound-effect volume sliders exist as game code, but the built menu never places them, so a player cannot adjust volume from the title screen. The menu test hides this by building its own detached options panel with sliders. The Options screen should offer music and effects sliders that a player can reach and move with a gamepad, and the chosen music volume should take effect and still show on the slider when the menu is opened again. The test should go through the real menu.

Today the test helper OptionsPanel builds a fake "Options" object. It adds a VolumeController, creates bare SFX and Music sliders, wires their onValueChanged to SetSFXVolume and SetMusicVolume, and activates the panel. The test then selects the music slider by hand with EventSystem.SetSelectedGameObject and moves it left five times. This proves VolumeController works in isolation. It says nothing about the shipped menu, which only has Language and Back buttons under options, so a real player cannot reach any volume control at all.

On the menu side, I add a VolumeController to the options object and create two sliders right after the Language button. A MenuSlider helper places them the way MenuButton places buttons, at -60 times the child index, so that explicit or automatic navigation reaches them from a gamepad. Music comes before Effects, so pressing down from Language lands on the music slider. Each slider gets an Image as its target graphic and a persistent call to the matching VolumeController method.

The test should take the player's route instead of faking a panel. It gets the first Rewired joystick, or adds an "Xbox One Controller" if there is none. It taps NextDialogue to get past the save warning, then ToggleOptions, waiting a second after each. It pushes UIVertical to -1 for two frames and releases it for two frames, and reads the Slider on EventSystem.current.currentSelectedGameObject. That pins down three things: options opens with Language selected (the optionsMenu eventOn selects it), down goes to music, and the selected object really is a slider. The manual SetSelectedGameObject call goes away because the gamepad has already selected the slider.

The assertions stay. The slider starts at 1 and reads 0.5 after five left moves. After a reload the mixer's MusicVolume is -6.02 dB. Reopening the menu through the same gamepad path shows 0.5 again, which checks that the value persists and that the slider reads it back on open. The unused sfx out variable disappears. One open point is whether releasing the axis for two frames avoids a repeat move onto the Effects slider.